The XML element classes set their `type` field by parsing a string literal into the `Xtype` enum at runtime, for example `Enum.Parse(typeof(Xtype), "player")`. This is wasteful, since it does a reflection-based string lookup on every construction. It is also fragile. A typo or a renamed enum member compiles fine and only fails when that element is built, and rename refactorings and "find references" tools skip these uses. I want each of these constructors to assign its enum value directly, so mistakes are caught at compile time, with no change in behaviour.

Every `XElement` subclass in this file sets `type` by calling `Enum.Parse(typeof(Xtype), "...")` and casting the result. That covers `Xchapter`, `XInitTable`, `XPlayer`, `XPost_blinds`, `XPlayer_action`, `XOptions` and `XOption`, in both the `XmlNode` constructors and the ones that take values. The string passed in is always a literal that matches an `Xtype` member name: "chapter", "init_table", "player", "post_blinds", "player_action", "options" and "option". So the parse always produces the same constant. The indirection gains nothing. It costs a runtime name lookup and, more importantly, it hides the dependency from the compiler. If a member were renamed or misspelled, the result would be an `ArgumentException` at construction time rather than a build error.

The fix is to assign the enum member directly, for example `type = Xtype.player_action;`. I considered keeping a string and using `Enum.TryParse`, or pulling the names into constants. Both keep the dependency stringly-typed and add code for no benefit, because the literal never varies. Direct member access is the simplest choice and gives compile-time checking plus proper IDE references. Since each literal exactly equals a member name, direct access gives the same value `Enum.Parse` returned, so behaviour is identical.

Placement within the constructors stays as it is. In `XInitTable(XmlNode)` the assignment still comes before the blind-defaulting check. In the value constructors, such as those of `XPlayer`, `XPost_blinds`, `XPlayer_action` and `XInitTable`, the assignment stays first and the field assignments follow unchanged. The `XmlNode` overloads call `base(node)` first, and then `type` is set. That ordering does not change either. I should check whether any other classes in the file, or elsewhere in the project, still use the `Enum.Parse` pattern with a literal so they can be updated the same way. Parses of values actually read from XML are different: they legitimately need the string form and should stay.

No other file needs to change, because the enum itself is untouched. A test should construct each of these element types through both constructor paths, where one exists, and assert that `type` equals the expected `Xtype` member. That pins down that the mapping from each class to its enum value did not drift during the edit. Beyond that, the compiler now guards against future renames.